The converters that turn dictionary-shaped schemas into typed results still check for a `Collection` schema kind when deciding whether a map's values are arrays. The schema kind set is being reworked across the converters (for example, the map and free-form kinds get new names), and these checks need to follow it. Otherwise the array-valued dictionary paths, including nested dictionaries and arrays of maps, stop matching the kinds the schema model now produces.

Three methods here share one test on the map's `ValueSchema`. `ConvertDictionary`, `ConvertNestedDictionary` and the array-of-maps path each treat the value as an array when its kind is `SchemaKind.Array`, or when it is `SchemaKind.Collection` and carries `Array` info. Elsewhere, code now uses `SchemaKind.Dictionary` in place of `Map` and `SchemaKind.Complex` in place of `Any`. So `Collection` is probably no longer how array-like values are classed, and I move that second clause onto `SchemaKind.Array`. I keep the change to the enum member and leave the surrounding logic alone. The item-schema handling that follows reads `valueSchema.Array?.Items` with a null-conditional, so array-kind values without array info still fall through cleanly.

The condition reduces to `Kind == Array`, because the second clause is now implied by the first. I could simplify it, but that is a separate tidy-up. The comment "A Collection kind counts as an array only when it has array info" also goes stale and needs a look. I still need to confirm that every producer of schema nodes emits `Array` wherever it used to emit `Collection`, and to check any other file that references the old member. Tests should cover three cases: a dictionary whose values are arrays of a known reference, one whose values are arrays of a primitive, and an array of maps with array values. Each should take the array branch.